Editing a glucose reading and changing its value within the same whole number is not seen as a change. For example, changing 5.2 mmol/L to 5.9 mmol/L, or 100 mg/dL to 101 mg/dL, is treated as unchanged, so the edit is lost. Any real change in the value the user typed should count. Differences that only come from converting to the other unit should not.

Today, CheckIfGlucoseMeasurementChanged treats the sugar level as unchanged when either the mg/dL values or the mmol/L values are equal after casting to int. That truncation folds 5.2 and 5.9 mmol/L together. The "either unit" rule adds a second leak: an mg/dL edit can be hidden by a matching truncated mmol/L value. I can't just compare both units exactly. The edit form, chAddEditGlucoseMeasurements.GetValuesFromUserControl, reads the unit the user typed and converts the other one. That converted value can differ from the stored one by rounding alone, so a strict comparison of both would report edits that never happened. I will compare exactly only in the unit the incoming measurement declares (mg_dL versus anything else, which I treat as mmol/L). The rest of the condition stays as it is: date, time, graph flag, device setting, marking and comment.

The test should pin down three things. First, typing in mmol/L with the same 5.6 while the mg/dL goes 100→101 is not a change. Second, 5.2→5.9 mmol/L is a change. Third, 100→101 typed in mg/dL is a change. I should also update the existing comment that uses the 5.2/5.9 example.